Rectangle-type spawners need to work the same way across the project. The new spawning code and the spawner display should agree on one name for the rectangular area type, so the project compiles and designers still see markers where units actually appear.

SpawnerDisplay checks the spawner type against SpawnerType.rectangle in two places. The per-frame branch rebuilds markers only when the ranges change, and the other method calls ForBoth() and copies xRange and zRange from the OrcSpawner. The new Spawner picks its random point inside that same area (xRange and zRange either side) by testing SpawnerType.rect. So the enum member probably needs one name, and the display has to follow it. Otherwise one of the two files no longer compiles, or the two disagree about which spawners are rectangular. I could keep both names as aliases with the same value, but that leaves two labels in the inspector dropdown for one meaning. A single short name is cleaner.

The enum declaration still needs a look. Unity stores enum fields by their integer value, so renaming is probably harmless to scenes as long as the member order stays the same. I also need to search for any other use of the old name. A test should set up a rect-type spawner and check two things: its markers rebuild when xRange or zRange changes, and spawned units land within those ranges.